Once a player rates the game, the rate-us popup never comes back, even after a new major version. Players who rated an old release are never asked to rate the current one. Separately, demo builds still show the tell-your-friends popup and the latest-thing popup, which make no sense in a demo. The rate-us prompt should return once per major version, and demo builds should not show the share or latest-thing popups.

Today `showVoteYesPopup` checks a plain "player_has_rated" player string. Once that is set to YES, the prompt is suppressed for good. Sibling flags like "shared_with_friend" and "LatestThingStopShowing" already append `ConfigurationController.majorVersion()` to their key, so each major release gets a fresh chance. I'll give the rating flag the same suffix so it follows that pattern. The read and the write must use the same key. MenuController sets "player_has_rated" when the rating URL opens, so that call needs the suffix too. If it doesn't, the popup reappears forever after rating. Players who rated under the old unsuffixed key will be asked once more, which is the intent.

`showVoteYesPopup` already bails out on `GameController.instance.isDemoBuild()`. `ifShareWithFriendsAvailable` and `latestThingPopupAvailable` don't have that check, so I'll add it to both as a final `&&` term. That keeps the cheaper player-string checks first and matches the existing style. A test should pin that a rating recorded under one major version does not suppress the prompt under another. It should also check that both the share and latest-thing checks return false in a demo build even when their other conditions hold.